In SaveData, the two arrays sent to the server for saving user screen fields are called `array` and `array1`. Nothing in those names says that one holds the parameter names and the other holds the matching values. The surrounding comments talk about slots, rows and indices, so this makes the code hard to follow. It is also easy to write to the wrong array by mistake. I want the two arrays renamed so each name says what it holds. Behaviour must stay exactly the same: the server must receive the same parameter names and values at the same positions.

SaveData builds two parallel string arrays and passes them to launchpad.GetDataFromServer with URL_EDIT_USER_SCREEN_FIELDS. The first array gets a name for each slot: the field name from arrayUserScreenFieldFieldName plus the row number i1, or just the row number when the field name is null. The second array gets the value for that slot. Both are resized to ((htScreens.Count + arrLstIDsForNO.Count) * k) + 2. Each row writes at offsets based on i1 * k. Near the end, the slot three from the end holds PARAMROWCOUNT in one array and the row count in the other.

The trouble is only the names. `array` holds parameter names and `array1` holds parameter values. With those names, every assignment in the two loops makes the reader work out which side of the name/value pair is being written. The first loop copies fields from mobjRecordHelper and then overwrites UserId, ModeId, ScreenID, Position, Width and ScreenFieldID. The second loop writes the NULL markers, the ENTRY_TYPE_APPLICABLE width, and the REMOVABLE flag in the last slot of the row. Mixing the two arrays up in any of these would send a value as a parameter name. The code would still compile and run.

I will rename `array` to `arrParameters` and `array1` to `arrValues`. The `arr` prefix matches locals already in the method, such as arrScreenField and arrLstIDsForNO. I considered pulling the pair into a small type or a list of key/value pairs. GetDataFromServer takes two separate arrays, though, and the index arithmetic with i1 * k throughout depends on them staying two flat, parallel arrays. A restructure would change far more than the names and would carry more risk. A rename keeps the change mechanical and easy to check.

Every use has to move together. That covers the declarations, both Array.Resize calls, all writes in both loops, the row-count assignments and the GetDataFromServer call. The row-count value line indexes the values array using the parameters array's Length. That is the same expression as before, and it still works because both arrays are resized to the same length. I will keep it as it is rather than quietly change what it reads. The rename only changes which name is used. The loop bounds, the j <= k condition and the null handling of arrScreenField stay untouched. While reading, I noticed some of those bounds and null paths deserve their own look. Any change to them belongs in a separate, behaviour-changing piece of work, not mixed into a rename.

The rename is local to SaveData. Both variables are method locals, so no other method or file can refer to them. A build confirms that no old name is left over. I should also check the comments inside the method. They describe the arrays by role ("in both arrays at the same index") rather than by name, so they remain accurate.

For testing, behaviour should be pinned down rather than the new names. For a fixed set of htScreens entries, arrLstIDsForNO ids and loaded record fields, SaveData should pass GetDataFromServer the same two arrays as before. They should have the same length, the same name at each index and the same value at each index, including PARAMROWCOUNT and the row count three slots from the end. Capturing the two arrays once and comparing them element by element against a recorded baseline is the most direct check that the rename changed nothing.